The Stopwatch locals in the asset bundle loading code carry the name `mitevex`, the same word as the namespace. This happens in the shader preload, in `LoadFromFile`, and in the synchronous asset loads. The name says nothing about what the variable does and makes the timing logs harder to follow. Rename these locals to a plain, descriptive name so the timing code reads clearly. Behaviour, timing thresholds and log output should not change.

In this file several methods start a local stopwatch with `Stopwatch.StartNew()` and assign it to a variable called `mitevex`. In the shader preload it measures `LoadAllAssets<Shader>` and feeds the "load shader tm:" debug line. In the `LoadFromFile` sample path it is created next to the decryption branch. In the synchronous load it captures `t1` after `LoadAssetBundleSync` and `t2` after `LoadAsset`, and it logs "long load" when `t2 > 100`. Reusing the namespace word as a variable name is confusing. A reader can easily take `mitevex.ElapsedMilliseconds` for a namespace-qualified member and not a local.

I am renaming each local to `watch` rather than something more specific per site, such as `shaderTimer`. Every use is the same idea, a single elapsed-time measurement, so one consistent name reads best. The other resource file that passes a stopwatch into `uiLoader.LoadAssetSync` and tags labels at more than 50 ms and more than 10 ms gets the same `watch` rename, so the two files stay consistent. This is purely a local rename. No signature or public API changes, and string literals such as "load shader tm:" and "long load  :" stay exactly as they are.

The main risk is a missed reference. In `LoadFromFile` the stopwatch is probably read further down the method, past what I am editing here, so I need to check every remaining use in that method before building. Compiling catches any leftover reference. A behavioural test would only confirm that log output and thresholds are identical, so a clean build plus a quick load in the editor is enough.